On the SD-2 declarations tab, the toolbar button that loads an externally signed XML file back into the program is labelled "Podpisz" ("Sign"). Users reasonably expect it to sign the document. In fact the program does not sign anything there; it reads in a file that was already signed elsewhere. The label should say plainly that it loads a signed XML, so nobody skips the external signing step.

While touching this screen, the SD-2, JPK and JPK-VAT XML toolbars should all be assembled the same way, so that later toolbar adjustments apply to every tab at once.

In this view most toolbar buttons are created through TSPrzycisk, which takes a caption and a click handler. The SD-2 strip has nine items, including the split button edytujSd2TSButton with its XML drop-down entries. The button stored in wszytajXMLSigSd2TSButton is wired to wszytajXMLSigSd2TSButton_Click. The name (the "wszytaj" spelling is unclear, but it reads as "wczytaj") and the neighbouring buttons "Zapisz XML" and "Wyślij" describe a workflow: export the XML, sign it outside the program, load the signed file back, then send it. The caption "Podpisz" misdescribes the third step. I'm changing it to "Wczytaj podpisany XML".

The handler and the field name stay as they are, so only the visible text changes. The new caption is much longer than the others on that strip. With nine items, the SD-2 toolbar may now overflow on narrow windows. ToolStrip normally moves items that don't fit into its overflow menu rather than clipping them, but I'd still check the tab at the default form width. I'll also check whether any tooltip, help text or message elsewhere in the project still refers to this action as "Podpisz".

The three strips sd2TS, jpkTS and jpkVatXmlTS are currently built by passing the items straight to the ToolStrip constructor. That works, but it leaves no single place to put shared setup. Any future change, such as grip style, overflow behaviour or font, would have to be repeated at each site. I'm adding a small static helper, Pasek, next to TSPrzycisk. It creates a ToolStrip, adds the items with Items.AddRange and returns the strip. The three sites will call it with the same item lists in the same order, so the visible set of buttons on each strip stays the same. I'm not changing item creation further; TSPrzycisk already serves that role, and the split button needs its own wiring anyway.

Docking, sizing and any other properties applied to these strips after construction are outside the helper. I need to confirm that code still runs on the returned object and doesn't rely on anything the constructor did differently. Both routes should end with the same items in the same order in the Items collection. Other toolbars in the file, if any, that still use the constructor directly should probably move to the helper too, for consistency. I'll look for them.

Separately, the new-declaration dialog NowaDeklaracjaDialog is getting taller, from 420 to 540. It stacks rows through Dodaj, and at 420 the lower controls were probably cramped or cut off. That belongs to the same pass over the declaration screens but doesn't depend on this view.

A test should assert three things. First, wszytajXMLSigSd2TSButton's Text is "Wczytaj podpisany XML" and its click still reaches wszytajXMLSigSd2TSButton_Click. Second, sd2TS, jpkTS and jpkVatXmlTS each contain exactly the expected items in the expected order, nine, four and four respectively. Third, the split button still carries its three drop-down entries. A manual look at the SD-2 tab at the default window size should confirm the longer caption doesn't push buttons out of reach.